Two bugs need fixing. Switching the cursor to a state whose frames were never set in the inspector (null or empty) throws instead of falling back to the idle cursor. And while the debug panel is open, a story flag that has no row in the debug list is dropped. It is never recorded in the player's flags or notes, so story progress is lost.

In CursorManager's state switch, every non-idle case computes offsetNow from texture2D_NowAr[0] right after picking the array. A null or zero-length array therefore throws before any later handling can run. I'll take the offset out of each case and compute it once, after iFrameMax is read, and only for non-Idle states. That relies on the code between the switch and that point already coping with missing frames. Judging by the expected result (idle0, zero hotspot, paused timer), that code probably falls back to idle; I still need to check that it does so before Length is read and before the offset line. The test sets Move to null and Talk to empty, then runs the engine briefly, and checks the texture name, the hotspot and timer.bPause.

In addDebugPlayerFlag, when isOpenDebug is true and debugFlagImage has no key for the flag, the method returns and does nothing. Flags that FungusManager sets without a row are then silently lost. The fix is to send that case down the same path as the closed-debug case: add the flag to PlayerFlagDictionary and call setNoteStateDoneFromFlag. The test asserts that a row-less flag appears in the dictionary.